The edit pages that open the documentation manager pass the folder type as bare numbers, such as 13 for database backups, 20 for audit compliance, 5 for issue details and "10" as a string for application architecture. Nobody can tell from the call which folder is meant, and a wrong value would quietly file documents under another module. The code should name each folder type, and every page should agree on which value means what.

In the database backups edit page, hlDocuments gets its onclick built in two places: when an existing record loads from dvT, and after a successful save. Both format the OpenUrl call with iID, the literal 13, and the title "Manage Database Backups Documentations". The same pattern is copied across the other edit pages, each with its own magic number. The application architecture page even passes "10" as a string. That prints the same in string.Format, but it shows that nothing keeps these values consistent.

I'll replace the literal with (int)PublicData.FoldType.DatabaseBackups. The two places in this file must stay in step, so I'm changing both. I could add a per-page constant, but that still scatters the numbers. One shared FoldType enum gives UC_DocumentationManageList and every caller a single source. Each member has to keep exactly the old value, here 13. Otherwise existing documents already filed under FoldTypeID 13 would stop appearing. Casting to int makes the URL carry the number and not the enum name, which matters because the receiving page probably parses FoldTypeID as an integer.

The sibling pages get the same treatment: IssueDetails (5), MTTRActivity (12), ApplicationArchitecture (10), LicenseInventory (2) and DatabaseAuditCompliance (20). A test should check that each enum member's integer value matches the old literal, and that the generated onclick string for this page still contains FoldTypeID=13.